The scanner-choice tests for My Actions do not exercise how the program learns which scanner models it supports. The constructor overwrites the supported-model list by hand with a single DS-100 entry, so the real loading path, the model files shipped in SupportPrinters beside the program, is never checked. I want these tests to rely on that loading instead. They should confirm that exactly one model, MODEL-X100, is read, with itself as its scan name. The fake device lists should describe scanners with a neutral example name that matches that model, so the tests catch regressions in how supported models are read.

Right now the constructor of ScannerChoiceTests points WIA_DEVICE_LIST at a temporary devices file and asserts that InitSetting.GetAppConfig succeeds. It then replaces AppSettings.CreateInstance().LstCurrentPrinter with a hand-made list holding one CurrentPrinter, with SysOName "DS-100" and SysOScanName containing only "DS-100". Whatever GetAppConfig actually loads into that list gets thrown away. The tests prove that devices are matched against the list, but not that the list comes from anywhere real. If reading the model files broke, these tests would still pass.

I want to stop overwriting the list and assert on what GetAppConfig produced. Assert.Single on LstCurrentPrinter pins the count to one, and I then check SysOName equals "MODEL-X100" and SysOScanName equals a one-element sequence holding "MODEL-X100". I could instead keep the manual assignment and add a separate test for loading. That would leave the scanner tests running on a list that production code never builds, and the two could drift apart. Asserting in the constructor means every test in the class first confirms the shipped model data is what it expects. If it is not, the class fails early with a clear message instead of failing later in device matching.

The device descriptions in the fake lists have to follow. In the first test the two supported entries become "Example MODEL-X100 Scanner", and the "Other Brand X1" entry stays as the unsupported one. The expected Description of the last device changes to match. The unplugged-scanner test gets the same description. The first test's name says the first supported scanner by name becomes the default, so the sorting between "Büro scanner" and "Zimmer scanner" should still hold. The only difference is that the match now depends on the description containing the loaded scan name. I should also update the class summary to say that supported scanners come from the model files in SupportPrinters beside the program.

The tests now depend on a model file for MODEL-X100 being present in the output folder beside the test binaries, with exactly one model in it. I still need to check how the project copies SupportPrinters into the test output and whether the file format yields SysOScanName as a single entry. If more model files are shipped there later, Assert.Single will fail on purpose. That is the point: the test should pin down exactly what GetAppConfig reads. It should not quietly tolerate extra entries.